Joining a remote session stalls: after entering a session key and pressing Join, the redirector page opens in a separate browser window, so the embedded browser never reports back and Join stays disabled for good. Keys pasted with stray spaces or unusual characters also produce a broken URL. The account values in the registry should be written and read back reliably, without handles left open.

Right now the join path replaces SESSIONKEY with the raw text box contents, disables btnJoin, and calls WB.Navigate(Url, true). That second argument sends the page to a new window, so WB_Navigated and WB_DocumentCompleted, the only places that re-enable Join, never see it. The fix is to navigate inside WB itself rather than add a timer or re-enable Join early. I keep the existing comment about which handler re-enables Join and correct the one about the new window. For the key, I trim it and pass it through Uri.EscapeDataString, because a leading or trailing space, an ampersand or a hash would split or truncate the query string.

The registry code opens a key for reading AccountId, isTempAC and SRCKey and another for writing, and never closes either, so the handles probably live until collection. I close each once it is used. The service calls elsewhere also move to https and close the WSDL stream. Tests should check that navigation stays in WB, that Join comes back, that a key with spaces or symbols arrives escaped, and that written values read back.